Several test classes each carry their own copy of "wait until the save finishes" and of "read the saved data back from the file". That is four lines of wait, getData, initialize(0) and GameDataLoad, repeated in the Grand Prix and race tests. In the Grand Prix test for unlocking hard mode and a classic game, the whole block that sets up and rides a scored run also appears twice with only the numbers changed. The tests should say what they check without this repetition, so that a change to how the save is awaited or reread happens in one place.

Today the Grand Prix and race tests end a run and then call WaitForSave, which waits on FenlerenUserData.IsSaveCheck. They fetch the user data, call initialize(0) and GameDataLoad, and read the scores from it. SaveDataTests and MenuTests each define a private static WaitForSave with the same sleep loop. ClassicTests writes the loop out by hand. The shared Race helper class already has a public WaitForSave. So the copies exist only because nobody pointed at it. I'll drop the private copies, pull in Race with a static using where the bare name is called, and call Race.WaitForSave in ClassicTests. The System.Threading imports are then unused there and can go.

The reread also needs one home. I'll put a SavedData helper next to WaitForSave in Race. It waits, initializes with 0, loads and returns the data. GrandPrixTests and RaceTests call it in place of their four lines. ClassicTests does its own delete of classicGame.dat between waiting and initializing, so it keeps its own sequence and only shares the wait. The class summary on Race should then mention saving and reading back too.

In TenThousandOnNormalOpensHardAndFiveThousandAClassicGame, the two scored runs differ only in difficulty, frame count and the score range. A local function Run(difficulty, frames, min, max) fits better than a class-level helper, because nothing else uses it and it reads next to its two calls. The calls are (0, 110, 10000, 15000) and (1, 70, 5000, 9999). The assertions about mOver10000m, the mCreditOnce bits and the achievements stay between the calls, in the same order. Each Run makes a fresh Course, so no state carries over beyond what the game itself keeps. No behaviour should change, so the existing tests passing unchanged is the check.